When a case pack is opened for import, the "include notes" option is offered only if the pack also carries case info. A pack can hold notes without pack info, and those notes cannot be imported today. The option should depend on whether notes are actually present.

The import window opens the pack through m_ReaderCreator and reads only reader.PackInfo. It then sets ChkIncludeNotes from info?.HasNotes == true. As a result, when PackInfo is null the notes box is disabled and unchecked, even if notes were written into the pack. The cause is that notes are inferred from the info object rather than read directly. The reader can now return the notes themselves: CasePackInternalInfo.From gives them back through an out parameter, and CasePackReader exposes them as Notes, which is null when the pack has none.

I'll read reader.Notes inside the same using block as PackInfo, then enable and check ChkIncludeNotes when notes is not null. ChkIncludeCaseInfo still depends on info. It still needs a look whether HasNotes has other users and whether the notes import path assumes info is non-null. Tests should cover a pack with notes but no info, which should enable notes and disable info; a pack with info but no notes, which should disable notes; and a pack with both.